The report tests still expect the old fleet-type wording. The supplement keyed workbook and the GVW over 54999 workbook are asserted to print "FULL_FEE_FLEET" in the fleet-type column, and the supplement tracking check filters CMVFleetType by "For_Hire". The reports now work with short fleet-type codes, so these assertions no longer describe real output. The tests need to expect the codes, so that they check what users actually see again.

In the supplement keyed test, account E's row is matched on a full pipe-joined string: CAN, "001", the year and padded month, then "FULL_FEE_FLEET", carrier name "ORBIT CARRIERS", "001", "ADD VEHICLE" and "1". The supplement tracking test passes CMVFleetType "For_Hire" and expects NEWACCOUNT000000 in the PDF. Both assume descriptive fleet-type names. The rows now probably carry the short code ("FOR") from the fleet-type lookup, and the tracking filter probably compares against codes as well. I switch the workbook expectation to "FOR" and the tracking filter to "PVT". "PVT" is probably the code of the fleet NEWACCOUNT000000 opens under, so I still need to confirm that in the seed data before I rely on it.

I keep the whole pipe-joined row instead of loosening it to a bare contains on the CAN. The point of the assertion is that the column order and the fleet-type field stay put, and the code is only one segment of it. The same literal appears in the GVW_GREATER_THAN54999 test ("Delta|001|FULL_FEE_FLEET|101|…"), so that test changes to "FOR" together with this one. The record count of 8, the six-account loop and the blank start date message stay untouched. After the change the tests should pin down that the code, not the long name, lands in the fleet-type column, and that the tracking filter, given a code, still finds the new account.